Filling a unit prefab from the data tables with the editor's "데이터 채우기" (UnitValue.fillData) never sets the unit's CanAttackTarget field. Every other simple column is filled, but the attack-target setting stays at its default. Units should get the attack targets their table row specifies.

Right now the reflection loop only copies a field when it is a non-enum value type or a string. CanAttackTarget is probably an enum, so it fails that check and is skipped. That makes the existing `_CANATTACKTARGET` branch, which parses the string through getCanAttackTargetByString, dead code. I don't want to loosen the filter to all enums, because other enum fields would then reach Convert.ChangeType with raw strings. So I let this one field through by name instead. Once it passes, the parsed result still has to become the field's enum type. Convert.ChangeType does not convert integers to enums, so I wrap the parse result in Enum.ToObject(type, …). That works whether getCanAttackTargetByString returns an integral value or an enum. The later Convert.ChangeType call then probably just passes the already-typed enum through, but that is worth confirming.

A test should fill a prefab from a unit row that has a CanAttackTarget column. It should assert that the field ends up with the expected enum value, not the default. It should also check that the fill does not throw and that the other fields are still filled as before.